The two first-factor access token lifetime settings, FirstFactorAccessTokenExpMinutes and FirstTimeFirstFactorAccessTokenExpMinutes, are read with a global-cache-as-default option instead of having their defaults written to the configuration store. Administrators cannot easily find or tune these lifetimes. The defaults of 1 and 30 minutes should show up as real, editable configuration entries.

Both expiration getters call DMGlobalConfig.ReadGlobalConfigItem for the "CDS"/"STS" section with defaults of 1 and 30 minutes, passing useGlobalCacheAsDefault: true. That flag name suggests the fallback comes from a global cache, not from a stored row. So unless someone has already added the entry, the lifetime stays implicit. I want the reader to write the default back when no value exists, so I'm switching the named argument to writeDefault: true. The related files change in the same pass, renaming LoginDeviceType and SyncDataType members, which points to a wider alignment with the updated data-access and contract APIs. I still need to check that ReadGlobalConfigItem actually has a writeDefault parameter in the current DMGlobalConfig signature and that the call compiles.

Everything after the read stays as it is. A positive value becomes TimeSpan.FromMinutes, and zero or less means MaxValue. The cast to int depends on what the reader returns, so that should be checked too. A test should show that a first read with no stored entry returns 1 (or 30) and leaves a stored value behind. It should also show that an existing value, including zero or a negative one, is respected and not overwritten.